When I drag a calibration slider to a value its number box already shows, the next number box I edit often doesn't send anything to the radio. This can be a different box on another tab. The edit appears on screen, but the radio never receives it, so calibration silently falls out of sync. Every slider/number-box pair has this problem: power, modulation, frequency and slot. A slider step should still write exactly once. A later edit in any box should always write, whatever the sliders did before it.

Every slider Scroll handler starts by setting the shared FlagDoubleSet to true. It then copies the slider's value into its NumericUpDown. The assignment is meant to raise the box's ValueChanged. That handler sees the flag, clears it and returns, so the slider handler is the only one that sends the frame. The comment above track_U_PWRH_1's handler already admits the weak spot: if the box already holds the value, no ValueChanged is raised and the flag stays set. A Scroll event can fire without the box changing. Examples are a click or key press at the end of the range, or a box that was typed to the slider's value earlier. In those cases nothing clears the flag.

Because one flag serves all pairs, the next ValueChanged to run consumes it, whichever box raises it. That is probably a genuine user edit in an unrelated box. Its handler clears the flag and skips its send, so that edit is lost. That is the symptom reported.

The narrowest fix is to arm the flag only when the assignment will really raise ValueChanged. That means setting FlagDoubleSet to the result of comparing the box's Value with the slider's Value, true only when they differ. The int converts to decimal exactly, so the comparison is exact and matches the test NumericUpDown makes before raising its event. I also considered clearing the flag right after the assignment. That would work too, but it moves the clearing out of the box handler, which the comments describe as the place that consumes it. Suppressing the event by detaching the handler would mean touching every pair's wiring. The conditional assignment keeps each handler's shape and the existing contract, and it fits on the single line every handler already has.

The same line appears in every Scroll handler across the form's partial files. In this file those are the U_PWRH, U_PWRM and U_PWRL handlers. Elsewhere there are U_PWRL_3, the U and V modulation and frequency sliders, the V power sliders, and Slot_On and Slot_Off. All of them need the same treatment, and any pair in files I haven't opened yet still needs a look. The comment on track_U_PWRH_1 should now say the flag is not set when the value is unchanged. What each handler does after the copy stays as it is, including the NumCal and FlagCal checks and the sends.

A test should pin down three things. First, a Scroll with the box already equal to the slider leaves FlagDoubleSet false. After that, editing a different box produces its write. Second, a Scroll that changes the value still produces exactly one write, with the box handler returning early and leaving the flag cleared. Third, after a sequence of scrolls across different pairs, some of them no-ops, the flag is false at rest.